The room owner tests leave several parts of the in-game room-info panel unchecked. Nothing confirms that the panel shows the room's name, owner, start time, running time, blinds, carry limits, total buy cap, game length, straddle and voice toggles and the owner's buttons, or that the close button hides it. Nothing checks that a change in a player's ban mask produces the right message or effect. Nothing checks that the setup sliders step through the configured max-buy and ante values, or that the delay slider prices minutes in diamonds from the delay config. These behaviours should be covered by tests.

The existing room owner tests open the room-info panel through InfoOpen and check that the game-length slider changes the AllTime label without sending ChangeRoomSetup_Req. Most of the panel, though, is never read back in a test. Neither are the ban notifications or the other two setup sliders. A regression in how the panel formats carry limits with thousands separators, or in how a ban change maps to a player-facing message, would go unnoticed. I want a test for each of these behaviours, and the helpers I need (InfoOpen, HandTests.Joined, WaitFor, Drag, Click, WaitForRequest) are probably already in place.

The first test reads the whole panel for room 151002. It checks the name, owner, blinds 10/20, min carry 1,000, max carry 8,000, max buy 4,000, a length of 120 minutes, straddle off, voice on, and the stranger-limit button label. The start time and elapsed time depend on the clock, so I match them with regular expressions rather than exact text. The start time is any month, day and time. The running time is 00:14 or 00:15 plus any seconds, which allows for a minute boundary passing during the test. Closing the panel must remove UIGame/RoomInfo from the rendered tree. That is the one interaction in this test.

Bans come from RoleInfoInRoom.ban, a bitmask where 1 means enter, 2 means sit and 4 means chat. The operation the player sees is named by which bit flipped between the old and the new mask, and I'll note this mapping in a comment beside the test. Room 151005 is meant to walk through a sequence of changes. Going 0 to 4 gives the chat-banned message and 4 to 0 lifts it. Going 0 to 2 should clear the player's seat, which shows as the SitNull sprite, and 2 to 0 gives the "can sit again" message. Finally 0 to 1 gives the asked-to-leave message, after which UIGame must no longer be under Anchor_Center. I wait for each step in order rather than asserting on one snapshot, because the changes arrive over time. The seat-cleared case is the odd one: it has no message, so the sprite is the only thing I can assert on.

The setup sliders step through cfg_times. Type 2 is max buy, in units of 100 big blinds, where -1 means no limit. Type 3 is ante, in 1/10000 of a big blind. Starting from max buy 4000 and ante 0, I drag by fixed pixel offsets and expect 2000, 6000, 10000 and then 无上限, the no-limit label. For the ante I expect 2, 4, 10 and 20. The exact pixel-to-step mapping depends on the slider width and the config rows, so the offsets may need adjusting once I run the test. On submit, the request should carry MAX_BUY -1 and ANTE 10000. These are the raw stored values, not the displayed numbers, which confirms that the UI converts the no-limit label back to -1 and the ante back into its stored units.

The delay slider uses cfg_delaygame, keyed by the room's small blind. At blind 10/20 the price is 10 diamonds per half hour. At 0 minutes there should be no Cost node at all, which I assert. Then 30, 120 and 240 minutes should show costs of -10, -40 and -80, with the player's balance shown as 360 each time. The drags accumulate, so each offset is relative to the previous position.

All of this lives in the existing test file. No production code changes unless one of these tests exposes a real defect. The tests pin down formatting, configuration lookups and message mapping, not layout.